The game core no longer builds against the current MonoGame Android setup. This file still imports the XNA GamerServices namespace, which is gone. It also uses a bare `Activity` for the exit-confirmation dialogs and for the delayed screenshot share, and that no longer resolves. We need the back-button "are you sure" popup, the intro-level exit popup and the screenshot sharing to keep working on Android. The file should compile against the services the project now uses.

Right now this class pulls in Microsoft.Xna.Framework.GamerServices and refers to `Activity` on its own in three places. Two of them build an Android.App.AlertDialog.Builder for exit confirmation: one when `purchService.ClosePurchaseService()` returns false, one in the "introlevel" case. The third calls `Activity.RunOnUiThread` after a one-second sleep to hand the screenshot bitmap to `ShareWithChina`. With GamerServices dropped across the project, that using fails. The bare `Activity` probably relied on an inherited or imported member that is no longer there.

The fix I prefer is to qualify each use as `Game.Activity`, the static Android activity MonoGame exposes. The new AndroidLanguageService already reaches Android resources through `Game.Activity` the same way. I could thread an Activity reference through the constructor, but this class uses the activity only in these three spots, and the static is already the convention. I'm also swapping the GamerServices import for DrawAStickman.Services, which is probably where the language and purchase services now live. Whether `purchService` and `_languageService` resolve from there needs a check.

For edge cases, the RunOnUiThread call runs from a ContinueWith continuation, so `Game.Activity` must still be valid a second later. The surrounding try/catch only guards the code that sets up the task, not the continuation. Other files only drop their GamerServices import, and one of them also drops its Storage import. To test, I'd pin down that the build succeeds, that Back shows the exit dialog with the localized "popup_exit" and "popup_areyousure" strings, and that taking a screenshot still opens the share flow.